Viewport settings are not reliably saved to, or loaded from, one predictable place. Two different pieces of code decide where the file lives, and they disagree: one picks a JSON-named file and the other a binary `ViewportSetting.mono`. Which one wins depends on which class happens to initialise first. When there is no entry assembly, as under a test runner, path setup can fail outright. The settings file should always be `ViewportSetting.mono` in the per-user data folder, settled in one place. This file also still uses polygon-style and type-name members by outdated names.

Right now `StudioCallbacks` has a static constructor that reaches into `VmViewportSetting`. It overwrites `defaultPath` with a path built from `Setting.makePath` on the local application data folder and the entry assembly, plus "ViewportSetting.mono". Then it does a volatile write of 3 into `staticInitStage`. `VmViewportSetting` has its own field initialiser for `defaultPath`, which points at "viewport-setting.json" under the user data directory. So the path actually used depends on whether `StudioCallbacks` has been touched before anything reads `defaultPath`. Any reader that checks the stage marker is tied to that ordering as well.

The cause is that ownership of the path is split. I'd rather not patch the ordering, for example by forcing `StudioCallbacks` to initialise early or by making readers wait on the stage marker. Instead I'll make `VmViewportSetting`'s own initialiser the single source and drop the static constructor from `StudioCallbacks` entirely. The per-user folder comes from a small shared property, `ProductInfo.UserDataDirectory`, which wraps `Setting.makePath`. It falls back to its own assembly when `Assembly.GetEntryAssembly()` returns null, which covers the test-runner case that the old static constructor would trip on. The file name becomes "ViewportSetting.mono" to match the binary format. I still need to check whether anything else reads or writes `staticInitStage`. If nothing does, that field can probably go too.

While I'm in this file, a few names need updating. The polygon style selector should return `PolygonStyles.Face`, plus `PolygonStyles.Edge` only when `showEdges` is set; `Faces` and `Edges` are probably not the enum's current member names. The inspection tooltip should use `TypeName.GetTypeName` rather than `TypeName.get`. I'll also add `Cont` and `SceneGraph` aliases so references in this file resolve unambiguously. `VmViewportSetting` should derive `polygonStyleSource` through `PolygonStyleSelector` rather than from the colour-material flag.

Tests should pin down three things. First, `defaultPath` ends in "ViewportSetting.mono" under the per-user data directory, whether or not `StudioCallbacks` was ever touched. Second, computing that path does not throw when there is no entry assembly. Third, the polygon style is `Face` alone when edges are hidden and `Face` together with `Edge` when they are shown.